Under Mono, the numbering marks in a prescription's RTF are not replaced by the running numbers. The two loops that scan for the "\'d1" escape look only for the lowercase form. Mono's RichTextBox writes the hex digits as "\'D1", so the markers stay in the text and the printed prescription shows no drug numbers. On Windows the lowercase search works. Both platforms should number the lines the same way.

Both loops in this routine call InStr(l_chrline, "\'d1") with the default binary comparison. A marker is written as the four-character escape "\'d1", so a match lets i + 3 drop the whole escape. Each match is swapped for a space-led placeholder and nbpos, so the number is not taken as a parameter of the control word before it. RTF hex digits are case-insensitive, and Mono's RichTextBox emits "\'D1", so neither loop ever matches on Mono. I could lowercase the line first, but that would also change control words and text. Matching twice, once per case, is clumsier.

Passing CompareMethod.Text with start 1 to both InStr calls, in the loop test and in the position lookup, keeps them consistent. The escape length stays four, so the i + 3 arithmetic still holds. A test should build a line containing "\'D1" markers and check that each becomes the placeholder plus its running number.